Building state checks across the codebase compare `State` against bare numbers such as 0 and 1, so readers have to remember what each number means. We want these checks to use named states (complete, upgrading), so the intent is readable and the checks stay consistent.

In CityStatusWidget, the active check needs a building, `GetCity().ijo == SlotInfo.None2.Own`, and `GetBuilding().State == 1L`. Only then does it test the six building type ids. The 1L is a magic number. Elsewhere the same value means a finished building: defence repair, heal, demolish, and tech upgrade all gate on state 1, and 0 marks an upgrade in progress. I'm switching the comparison to `Structure.StructureState.Complete` so it reads like the other call sites, which are changing the same way. Behaviour should stay identical, assuming Complete maps to 1 and the comparison compiles against the type `State` has. That mapping still needs checking.

I'm leaving the building-type id literals alone. They are a separate concern. The comment above the check describes slots, types and State 1, so it can stay as it is. Values 2 and -1 still appear raw in other call sites. A test should confirm the widget is active for a completed type-1 building in an own slot and inactive while that building is upgrading.